In this form's drawing code, the `main.AppData` class is imported under the alias `src`, so every shared colour constant and drawing helper reads as `src.COLOR_BLACK`, `src.DrawStringShadow`, `src.FillRect3` and so on. The name `src` tells a reader nothing and suggests "source" rather than the app-wide data class. The same class is also reached as `main.AppData` in at least one place. I want the file to refer to this class by a name that matches what it is, used the same way throughout, with no change to rendering or behaviour.

The file opens with a using-alias, `using src = main.AppData;`, and then uses `src.` for static members throughout the drawing code. That covers colour constants such as `COLOR_BLACK`, `COLOR_WHITE` and `COLOR_DARK_GRAY`. It also covers helpers such as `DrawStringShadow`, `DrawStringBold`, `DrawTextLayoutShadow`, `FillRect2`, `FillRect3`, `DrawGradation`, `DrawGradationBox`, `ClampMin`, `GetFig` and `IsWeakDrawDevice`. Meanwhile the high-score box already calls `main.AppData.FillRect3` with the full name. So one class shows up under two spellings, one of them opaque. There is also an instance field, `apdat_`, that is probably an instance of the same class. Having `src.` for static members next to `apdat_.` for instance members makes it hard to tell that they are related.

Nothing is functionally wrong here. The problem is purely readability and consistency. The alias name `src` is the only reason the code is confusing, so the fix is to rename the alias rather than restructure anything.

I see three ways to do it. First, I could drop the alias and write `main.AppData.` everywhere. That is verbose, and it pushes some already long `TextLayout.Draw` and `DrawStringShadow` calls further across the line. Second, I could add `using main;` and write `AppData.`. That would pull every other type in the `main` namespace into scope, and could clash with names from the `bririlin.*` namespaces already imported. Third, I could alias the class to its own simple name: `using AppData = main.AppData;`. That gives the short readable `AppData.` prefix and imports nothing else, so it is the option I'm taking.

The mechanical step is to replace every `src.` member access with `AppData.`. I also need to check that `src` is not used as a local variable or parameter name anywhere in the file, and check the spots where it appears twice in one call, such as `src.COLOR_BLACK,src.COLOR_WHITE` with no space. An alias that matches the class name is legal in C#. Still, I should make sure no type or member called `AppData` already exists in the `form` namespace or in this class, because that would make the alias ambiguous or shadowed. The existing `main.AppData.FillRect3` call still compiles unchanged, since a namespace-qualified name is unaffected by the alias, so I can leave it or shorten it. The multi-line calls, like the `DrawGradationBox` call and the `DrawStringShadow`/`DrawStringBold` pair inside the `IsWeakDrawDevice` branch, keep their arguments in the same order and only change the prefix. The continuation-line indentation was aligned to the old shorter prefix, so it will now be slightly off, which is cosmetic.

The edit touches only names, not values. Every call keeps its coordinates, anchor flags such as 34, 33, 32, 9 and 4, and colour arguments. The clipping pushes and pops and the touch registrations stay as they are. No other file needs to change, because the alias is file-local and the class it points to is the same type.

There is no behavioural test to write for a rename. The check is that the project compiles with no remaining `src` identifiers in this file. After that, a visual pass over the screens this form draws is worth doing: the menus, the high-score box, the config value rows, the about window and the build info panel. Text colours, shadows and gradient boxes should look exactly as before. A screenshot comparison, if one exists, should be pixel-identical.